Several test classes each carry their own copy of the same helpers: the script that clicks through the login and skill screens, and the poll that waits until players have loaded into a room. The copies have drifted. One waits a different length of time, one does not sort by join order, one throws on timeout. These helpers should live in one place with one behaviour so that new tests reuse them rather than copy them again.

BombTests and VoiceNoticeTests each define a private Enter that prepends "wait 2", the login button click and Button_Land. BombTests and SkillMatchTests each define a Loaded(run, n) that polls Server.RoomServer.Rooms under Server.Lock every 50 ms. It collects the players with Loaded set, orders them by Id, and returns once there are n of them or after 600 tries. VoiceNoticeTests has a variant that returns as soon as any player is loaded, skips the ordering, gives up after 300 tries and throws TimeoutException. I'm moving these onto HostRun. Enter becomes a static method because it needs no state. Loaded becomes an instance method because it reads this run's Server. I'm keeping the 600-try, return-what-we-have behaviour so callers still get an array to assert on.

VoiceNoticeTests then calls Loaded(1). It only takes element [0], and with ordering that is now the earliest joiner, so its single-player cases should behave the same. SkillMatchTests keeps its own Enter because that one inserts skill picks. While I'm here I'm adding a locked Find(name) lookup and a LastScreen helper, which cuts the output from the last "> screen" or returns all of it when there is none. The existing tests exercise the moved helpers. A test for LastScreen should check both the case with a screen marker and the case without one.